In AnalyzeControllerClass, in the controller source generator, two names break normal C# naming style. The parameter is called Attributes, in PascalCase, and a local holding the namespace string is called Namespace. Both read like types or members, not like a parameter and a local. That makes the method harder to follow and trips style analyzers. I want both renamed to camelCase names that read clearly. The generator's behaviour and output must not change, and nothing should break for callers.

AnalyzeControllerClass takes an IEnumerable<AttributeSyntax> parameter named Attributes. Later it uses that parameter to find the [Route] attribute by its written name, then trims the quotes from the first argument to get the route prefix. It also computes the containing namespace into a local named Namespace, which is an empty string for the global namespace and the display string otherwise. It then passes that local straight into the ControllerClassInfo constructor. Both names are PascalCase, which C# keeps for types and members. Namespace also sits close to the keyword and to the symbol's ContainingNamespace property, so on a quick read it is not obvious that it is a plain string.

My fix is a pure rename. The parameter becomes attributes, matching the casing of attributeData and compilation beside it. The local becomes namespaceName rather than a bare namespace, which would need an @ escape since namespace is a keyword. I have to update every use inside the method: the FirstOrDefault lookup for "Route" and the constructor argument. Callers probably pass this argument by position, so a parameter rename should not touch them. Still, I will check that no call site uses the named-argument form Attributes:, because that would stop compiling.

Nothing about the logic changes. The Route lookup, the quote trimming, the Controller suffix stripping and the global-namespace handling all stay as they are. A test here only needs to confirm that the generated output is unchanged. Existing generator snapshot tests, if the project has them, probably already cover this, so I don't plan a new test beyond a clean build.